Asset loading in the service misbehaves in three places. A failed fetch still tries to write a null file to the temp path. The jar existence check reports before its request finishes. The stall timeout aborts every slow load after about ten seconds, even loads that are still progressing. All three should report reliably.

There are three separate faults. In the GetFile callback, WriteFileToTempPath is called with whatever file arrives, even when the fetch failed and the file is null. I'll guard it so a null file passes null to onComplete and skips the write. In the jar check, the coroutine yields null, which waits only one frame. It then reads jarFile.error, which probably hasn't been set yet, so the answer reflects the request's state at that moment rather than whether the file exists. Yielding the WWW itself makes the coroutine wait for completion before onComplete is called and the request is disposed.

The timeout condition compares progress against lastProgressMeasure + 1f. Progress never gets that high, so timeOut keeps adding Time.deltaTime and never resets, and any load longer than about ten seconds is killed. Changing it to progress <= lastProgressMeasure means the timer only counts while progress stalls and resets once it advances. I still need to confirm that lastProgressMeasure is updated in the other branch. Tests should cover a slow load that keeps progressing and finishes, a load that stalls and times out, a missing jar path that reports false, and a failed fetch that yields null without writing anything.